The services and layouts cannot be used under Mono, where WPF is not available. Touching one of these service classes fails at class load because they hold WPF colour values in static fields. The layouts also build and use WPF diagram views unconditionally. We want the solution, layout and wiring/piping services to load and work headless: documents are created, read and edited, and view-related actions like redrawing, zoom-to-fit and selection hooks are skipped when no view exists. On Windows with WPF, behaviour should stay exactly as it is. This matters for running the logic outside the desktop UI.

Right now this service class declares a block of static fields typed System.Windows.Media.Color: wire, remote wire and power line colours, plus the board colours, each set from System.Windows.Media.Colors. Static field initializers run in the type's static constructor, so the first touch of anything on the class tries to resolve the WPF assembly. Where WPF is missing, that load fails and takes the whole class with it, even for callers that only want plain settings such as WIRE_THICK or POWER_LINE_THICK. Several property setters in the same class, the one that refreshes after its handlers and the ShowPowerCaps and ShowGNDLines setters, also reach into ActiveLayout.View, cast it to WiringDiagramView and call DocumentPresenter.Update() directly. That forces the view types to load and would fail or throw when there is no view.

For the colours, I turn each field into an expression-bodied static getter that returns the same Colors member. The value callers get stays identical. WPF is then only resolved when a getter actually runs, which is in drawing code that already needs WPF. I keep the names, including the odd spellings COLOR_MARERIAL_BOARD and COLOR_OUDOOR_BOARD, so existing references still compile. These become properties, not fields, so anything passing them by ref or reading them through field reflection would break. I still need to check for that, but it is probably fine. A short comment explains why they are getters so nobody turns them back into fields.

For the redraws, a guarded entry point on the layout base class is the right fit. LayoutBase gains UpdateView, ZoomFit, SaveViewImage and HookSelection. It stores the view as object and wraps view construction in CreateView, which swallows FileNotFoundException and TypeLoadException. Each guard checks m_view for null and then calls a separate private method that touches View. The JIT resolves types per method, so the caller never pulls in WPF. That gives me a simple ActiveLayout.UpdateView() in place of the cast-and-call. I also drop the WiringDiagramView cast here, which keeps this method free of view types too. A local try/catch would not work, because the load failure would hit when the containing method is compiled, before any handler runs.

The same swap has to happen everywhere a layout's view is touched directly. That means the other service's colour block and its selection hook on active-layout change, the per-outdoor refresh, the controller service's Update loop, and the ZoomFit and Update calls in WireLayout and PipeLayout. Their constructors need to build the view through CreateView. I also need to search the rest of the project for any remaining View.DocumentPresenter or View.ZoomFit uses, including image-saving paths, which should go through SaveViewImage. One edge case is a layout whose view failed to build: its selection handler is never attached, so detaching has to be a no-op too. HookSelection's null check covers that.

A test should run under Mono without WPF. It should read a non-colour setting from this class and toggle ShowPowerCaps and ShowGNDLines with an active layout that has no view, with no exception. Under WPF, it should check that the colour getters return the same Colors values as before and that toggling still redraws the diagram.